The player can walk off the screen. The edge checks only stop movement when a step lands exactly on the edge, so any overshoot slips past. A repeated key-down at the edge, as key repeat sends, should also move the player no further. The player should stay within the window whatever the step size.

Today the per-frame edge checks compare with equality. x==0 and x+84==1600 stop left and right, and y==0 and y+100==872 stop up and down. That only works when a step lands exactly on a bound, which the comment admits: it relies on a start of (800, 436) and PlayerSpeed dividing 0, 1516 and 772. If a step overshoots, because of a different speed, a fresh key-down at the edge, or any drift, the check never fires and the player keeps going off screen.

I'll switch each test to an inclusive inequality. When a bound is reached or passed, I snap the coordinate back to it (0, 1516 or 772) and clear the direction flag. That is more robust than constraining PlayerSpeed, and it drops the fragile divisibility note. The window numbers stay hard-coded for now. The test should hold the player at the edge, send another key-down, run a frame, and assert that the coordinate is unchanged.